The file-transfer service in the P2P layer is fragile. When reading a requested file fails, the error is silently swallowed and the caller gets back a result with no stream and no indication of what went wrong. The split and merge helpers open file streams and close them only at the end, so any exception partway through leaves file handles open and the pieces or merged output locked. Download failures should reach the client with a meaningful message, and splitting or merging should always release every file it opened, even on error.

Right now the download method builds a result, opens the file and fills in Length and FileByteStream inside a try block. Its catch clause catches Exception and does nothing, so a missing file or an access error falls through to return a result that has never been populated. The client then sees an empty transfer and has no clue why. Since this is a WCF service, the natural way to report the failure is to throw a FaultException carrying the exception's message. That crosses the service boundary cleanly, whereas a raw exception would surface as a generic fault. I would rather not invent a status field on the result, because callers would probably not check it.

The merge routine opens an output FileStream and then, for each of the ten pieces named i + ".sg", opens an input stream, copies it in 1024-byte chunks and calls Close. The split routine opens one input and, for each piece, opens an output, reads up to eachFileSize bytes into it and closes it. All the Close calls sit on the happy path. If a Read or Write throws, or a FileStream constructor fails on a later piece, the streams already open are never disposed. On Windows that keeps the files locked until finalization, which would break a retry or a cleanup. Wrapping the outer stream in a using block, and each per-piece stream in a nested using, fixes this without changing the loop logic or the buffer sizes. The explicit Close calls then become redundant.

I'm keeping behaviour otherwise identical. Merge still opens inputs with FileMode.OpenOrCreate, so a missing piece is still created empty and not reported. That's questionable, but it is separate from this change. Split still uses a single Read per piece, so it relies on Read filling the buffer. Elsewhere the agent hub is being made more robust at the same time, so I should check that callers of DownloadFile can cope with a fault instead of an empty result.

A test should request a nonexistent file and assert a FaultException whose message matches the underlying error. For split and merge, a test should force a failure partway through, for example by making a piece unreadable, and then assert that the already-written files can be opened exclusively. A round-trip test should confirm that split followed by merge reproduces the original bytes.